A valueless KafkaFuture, such as the one returned by CreateTopics(...).All(), has no direct way to wait for completion and surface its error. Callers must chain a dummy ThenApply before Get, as the tests' Done helper does. The future itself should offer blocking waits: unbounded, with a timeout, and with a cancellation token.

Right now the abstract KafkaFuture has ToString and combinators like the all-of helper, but nothing to block on. The tests work around this with a Done helper that calls ThenApply(() => true).Get(). Usage like admin.CreateTopics(...).All().Get() in the quickstart expects the future to be waitable directly, and the async side is described as having a Get of its own. So I want three overloads on KafkaFuture: Get(), Get(TimeSpan), and Get(CancellationToken).

I don't want to duplicate the completion and error-wrapping logic in the base class. Delegating each overload to ThenApply(() => true) and then the typed future's matching Get reuses its blocking, timeout and cancellation behaviour. Failures should then come out the same way they do through the typed path: the tests expect an ExecutionException whose inner exception is the broker error, such as TopicExistsException. A test should pin down that failure shape, a timeout on a future that never completes, and a cancelled token.